The basket session class is cluttered with long, fully written-out names: every exception catch spells out System.Exception, the log callback is System.Action, and each toast reaches its text through NeighborBasket.Core.Texts. The same goes for Warnings, BasketView, Math and one dictionary type. Some neighbouring files carry similar noise in the form of needless casts and temporary copies. This makes the code harder to read and review. I want these written in their short forms with no change at all in behaviour, toast wording, log output or the print values that decide when the page is refreshed.

The session already uses plenty of short names: Dictionary, Array.Empty, Warning, FillPlan, Print, HudView and StationData all appear unqualified. That means the System, System.Collections.Generic and core namespaces are probably already in scope. The full spellings of System.Exception, System.Action<string>, System.Math, System.Collections.Generic.IReadOnlyDictionary and NeighborBasket.Core.Texts, Warnings and BasketView add length and nothing else. I plan to shorten each of them in place: the field and constructor parameter for the log, every catch block, every toast call, the satiety floor, the Limits return type, Names, the app print mix and the two Warnings calls.

The risk in shortening is resolution. If a second type called Texts, Warnings or BasketView sits in a namespace this file imports, a short name could bind to it, or the build could stop on an ambiguity. I still need to check the usings and the file's namespace to be sure each short name reaches the NeighborBasket.Core type. The same check applies to Exception, in case some game assembly exposes a type of that name. A compile error would be the good outcome there. A silent rebind is what I have to rule out. I also drop a doubled pair of parentheses around the NotOpen/Away choice. That is purely cosmetic, because the conditional is still evaluated before Pick is called.

I could add a global using or aliases instead. The file-local imports already cover these names, though, so plain short names are the smallest and clearest fix.

The companion cleanups need more care than they look. In CardView and AppView, a copy of need or tracker exists only to help the nullable analysis. After the guard that yields and breaks when need is null or inactive, flow analysis should treat need as non-null, so I can use it directly. I have to confirm the build gives no new nullable warning. In the item print and BasketView, (long) casts in front of Print.Mix calls go away. Print.Mix already has more than one overload, since it accepts the journal version and a bool. If an int overload exists and mixes differently from the long one, dropping a cast would change every print. That would make the station and app pushes fire when nothing moved, or stay silent when something did. I need to look at Print.Mix before trusting that the int arguments still reach the same mixing.

The other casts are simpler. Math.Round on a float widens the float to double, so the cast there adds nothing. ReadIntPtr returns nint, which converts implicitly to long, so LengthOf returns the same value. The IL2CPP calls in RawDictionary need Il2CppInterop.Runtime imported there, and I should confirm that too.

Tests should pin down what must not move. Print values for a fixed item stamp and a fixed basket must be identical before and after the cleanup. The toast strings from each failure path, such as not open, away, failed, and the short-fill outcome with satiety, must keep their current text in both languages. The card rows for an inactive need, a struggling need and a tracker with streak days must also stay the same. If those match, the change is purely a readability improvement.